A search result list created with a size limit does not reliably keep the best results in ranked order. With a limit of two and shares 0.5, 0.9 and 0.7 added, enumeration should yield 0.9 then 0.7. Enumerating a list that has no backing file stream also must not throw.

The in-memory insertion walks from the start and stops at the first entry where _comparer.Compare(this[idx], item) is not 1. The stopping test is probably inverted. The comparer most likely returns -1 when the existing entry ranks ahead of the new one. If so, the walk should continue past entries that rank ahead and stop at the first one that does not. Otherwise a better item can land behind worse ones, and the limit then cuts the wrong end. I am flipping the test to stop on anything other than -1 rather than reversing the comparer, because the comparer is probably shared with the other sorting code. A test should add 0.5, 0.9 and 0.7 with a limit of two and assert that 0.9 and 0.7 come out, in that order.

Two robustness gaps sit nearby. GetEnumerator dereferences _fstream for the trace line and for the Threshold test. A list that has not created a stream, which seems possible, would throw there. So it should log zero bytes and fall back to the in-memory enumerator when _fstream is null. The queued write also serializes at the stream's current position. If enumeration or reads have moved that position, appends could overwrite data and their stored offsets would no longer match what was written. Seeking to the end inside the queued action, just before SerializeWithLengthPrefix, fixes that.